Two problems in the print dialog view model. After a printer is picked in the system print dialog, the printable area of the page does not follow the new printer, so the preview can show the wrong page area. The preview scale properties are also registered against the wrong owner type. Both should behave correctly.

The PreviewScaleXProp and PreviewScaleYProp dependency properties are registered with typeof(double) as their owner type instead of PrintDialogVm. The owner argument tells the property system which class the property belongs to. With double as owner, PrintDialogVm probably cannot hold these values properly, so setting the preview scale probably has no reliable effect. The fix is to pass typeof(PrintDialogVm), the same owner the PrinterName registration already uses.

In the printer selection method, the code shows the dialog, returns when the result is null or false, and otherwise only stores PrintQueue.Name in PrinterName. PagePrintableArea keeps whatever it held before, so the preview does not follow the new printer. After the early return I set PagePrintableArea from the dialog's PrintableAreaWidth and PrintableAreaHeight. Putting it after the return means a cancelled dialog leaves the area unchanged. I still need to check that whatever depends on PagePrintableArea, such as layout or scale, recalculates when it changes. A test should confirm that confirming the dialog updates both the area and the name, and that cancelling changes neither.